When I pick a calendar start time in the start dialog and save the setup, reopening the dialog does not show the time I chose. It shows "now plus the delay" instead. The saved start time should come back exactly as I set it, so a scheduled start survives reopening the dialog.

Today the save routine writes only Trigger and Delay to the registry key. On load, dtpTime.Value is always set to DateTime.Now.AddSeconds(this.Delay), even when Trigger is TRIGGER_TIME. So the chosen clock time is never persisted, and it is replaced by a value that shifts with the current moment. I'll store the picker's value as ticks in a QWord value named "Time". QWord is needed because ticks are a long, and by default SetValue would store a long as a string rather than a number. On load I'll restore from those ticks only when the trigger is TRIGGER_TIME. For the delay trigger I keep the existing now-plus-delay behavior. If "Time" is missing, as in setups saved before this existed, I'll fall back to the delayed time.

The assignment has to move inside the block where the key is read, because it needs the key. I should check what dtpTime gets when no key exists, since that path no longer sets it. It probably keeps the designer default. A test should save a calendar time, wait over a second, reopen the dialog, and assert that the shown value equals the saved one exactly.